When a native sync call fails and `nativeMethod` is null, the error logging in CallSync, CallSyncList and CallSyncMap throws a NullReferenceException instead of logging. The code should log the failure and return the default or null result as intended, without crashing the caller.

Each of the three sync paths ends with a fallback. It logs through TTSDKLog.Error and then returns default or null. The log message is built by concatenating nativeMethod.Method. The existing comment in CallSync already admits that nativeMethod may be null at that point. When it is, reading .Method throws, and the error-reporting path itself becomes the crash. The caller never gets the graceful default or null return.

The smallest fix is a null-conditional access, nativeMethod?.Method. String concatenation with a null just gives "Invalid nativeMethod: " with nothing after it, and the return still happens. I could add an explicit null check with a separate message, but the return behaviour is identical, so I'll keep it minimal. I'll apply it to all three sites and update the comment. A test should call each method with a null delegate and assert that it returns default or null without throwing.